The startup code that picks the API host suffix from the staging setting is out of step with the shared helper conventions the rest of the app is moving to. It should read the staging flag in the same single, null-tolerant way, so missing settings still mean production and staging still gets the staging host.

Right now `Session.ApiUrlSuffix` is set by calling `ToBoolean()` inside the null-conditional chain on `AppSettings?.IsStaging`. Because of null propagation, that expression gives a nullable result, so the code has to compare it with `== true` to get a plain bool. The same pattern was fixed in the page that checks `ActivityTimer?.IsEnabled`, where it needed an extra `?? true`. Other call sites are also being moved to the updated shared helpers, such as the `logLevel:` argument on `Log.Event` and the shorter `Validate` call. So the helpers themselves have probably changed, and `ToBoolean` probably now takes the nullable value directly. I still need to confirm its exact signature and what it returns for null.

I'll put the whole null-conditional access in parentheses and call `ToBoolean()` on the result. That turns the nullable flag into a bool in one place, instead of keeping the `== true` compensation. The outcome should stay the same. If `AppSettings` is null, or `IsStaging` is false, the suffix is ".pelvania.com/". Only a true flag gives ".pelvaniastaging.co/". This holds only if `ToBoolean` maps null to false, so that is what a test should pin down: the staging suffix for true, and the production suffix for false and for null settings.